In the player's melee attack, the array holding the colliders caught by the swing is named AttackPlayers, although it holds enemies. The misleading name makes the kill-and-score loop confusing to read. It should be renamed to say what it holds, with behaviour unchanged.

Right now the melee method plays the MeleeAttack sound and gathers every collider on the enemies layer within swingRange of swingPos using Physics2D.OverlapCircleAll. It stores them in a local called AttackPlayers. For each one it plays the death clip, increments scoreSO.score, resets textReady and displayText, and destroys the collider's gameObject, then triggers the "Attack" animation. The name suggests players are being hit, which contradicts the comment above it and the layer mask. That is the only problem.

I'll rename the local to hitEnemies in its declaration, the loop bound and the Destroy call. Since it's a method-local variable, nothing outside the method can reference it, so no other file needs touching. I'm deliberately not restructuring the loop, for example into a foreach, so the change stays a pure rename. No behaviour changes. A test, if any, would only need to confirm that a swing still destroys each enemy in range and adds one point per enemy.